When a Lua script file fails to load, the logged "Fail loading file" message gives only the path and leaves out Lua's error text (for example "cannot open"). It should include the actual load error, even when earlier scripts have left return values on the Lua stack.

Today, when ExecFile cannot load a script, LuaManager logs "Fail loading file: " followed by the path, and nothing about why it failed. The error Lua reports is not part of the message. The test ends up asserting only on the path, so it would pass no matter what error text is missing or wrong. What I want is for the loader's message to follow the path, with "ERROR:" in between. The log should then read the path, then "ERROR:", then Lua's message, such as "cannot open".

The error message sits on top of the Lua stack after a failed load. It is not at the bottom, because a script that ran earlier can leave its return values behind. So reading the error by absolute index 1 would pick up stale data. I'll read it relative to the top, at index -1, and pop it afterward so the stack doesn't keep growing. The existing test should pin this down. It first runs a script that returns 'result' so that a value stays on the stack. Then it checks that the failed load of NoSuch.lua logs the path followed directly by "ERROR:cannot open". The check on the missing function's log message stays as it is.